The print module does not build cleanly. Many of its references to the combination types (the `Kombination` data list and single-combination data) and to several print-range page types do not bind reliably to the intended classes. Some of the constructor calls also have no matching constructor, notably for the material list page and the AC plan page. Printing from a project should produce the same pages as intended: overview, DC plans, AC plan, material lists with and without prices, monitoring, summary, yield reduction, custom page and photos. The code has to compile and resolve to the correct types for that to happen.

Today the print module builds its page list by casting `Projekt.Kombination` to `Kombination.DataList` and `Kombination.Data`. It then creates pages such as `PrintRangeAuslegung`, `PrintRangeDCPlan`, `PrintRangeACPlan`, `PrintRangeMaterialliste`, `PrintRangeZusammenfassung`, `PrintRangeErtragsminderung`, `PrintRangeEigeneSeite` and `PrintRangeFotos`, all by their short names. Inside a module that works with a `Projekt` whose property is itself called `Kombination`, the bare name `Kombination` is an easy source of ambiguity. Whether it means the namespace of the design data or something else in scope depends on the imports. The same applies to the print-range classes, which probably exist under more than one reachable name. The result is that the file does not resolve these references the way it should.

My fix is to spell out the full names at every use: `Galnelio.Auslegung.Kombination.DataList`, `Galnelio.Auslegung.Kombination.Data`, and `Galnelio.PVscout.PrintRange…` for the page classes. The alternative the code hints at is an import alias or reshuffling the `Imports`. That would be less noisy, but it changes resolution for the whole file and could shift other names silently. Explicit qualification touches only the references that are known to be problematic. I leave `PrintRangeMonitoring` by its short name in both places, since it is not part of this set. Whether it resolves correctly still needs a check in the build.

Qualifying the names is not enough by itself. The calls pass `(Boolean, BillOfMaterials, Boolean)` to the material list page and `(Boolean, Projekt)` to the AC plan page, and those classes need matching public constructors. For `PrintRangeMaterialliste` the constructor stores the default-page flag, the article list and the with-prices flag, then initialises fonts. For `PrintRangeACPlan` it stores the page flag and the project, then sets up fonts and pens. The extended print form creates `PrintRangeEigeneSeite` and `PrintRangeFotos` too, so it gets the same qualification to stay consistent.

Behaviour must not change. The first-combination guard keeps its checks. Grouping via `gruppieren()` still happens before the overview page takes `getVerschaltungen(False)` and `m_listVerschaltungenWieOft`. In the DC plan loop, the index still comes from `IndexOf` on the ungrouped list, and the running `sum` counter still decides which wirings get a plan and with what `anzahl`. The material list is still added without prices, with prices, or both, depending on the selection, and only when `getStuecklisteAngebot()` is not `Nothing`. The fallback that adds a price-free list on the printer/preview path stays as it is. The summary still runs with `ersteKombination` set to `Nothing` when there is no design.

One thing I keep an eye on is the material list constructor parameter type. Callers cast to `Galnelio.Stueckliste.BillOfMaterials` while the constructor declares `Stueckliste.BillOfMaterials`. I expect these to be the same type, but I will confirm that the compiler agrees. I also keep the redundant duplicate `IsNot Nothing` checks untouched, since rewriting logic is out of scope here.

For verification, the main test is that the project compiles with no unresolved or ambiguous type errors. Beyond that, a print run on a project with a design, an AC plan, a bill of materials, free text and photos should produce the expected sequence of pages. A case with grouped identical wirings should print one DC plan per group with the right count. A project without a design should still yield a summary page, and one without an AC plan or bill of materials should simply omit those pages.